Job 2's well network loses a triangle for some layouts of border wells. With four wells at the corners of a field and a fifth just below it, only part of the area is triangulated, and the well triangles in fWellTre do not cover the field. The well that comes last in y order apparently keeps its old number after sorting. Every triangle should be built and should name the right wells, because sections and layer columns between wells rely on fWellTre being complete.

In the triangulation code, the points are sorted by y and then renumbered with `for (i = 0; i < kPnt; i++) nPnt[i] = i+1;`. From how the loop is used, kPnt is probably the index of the last point rather than the count, so this bound stops one short. The last point in y order keeps whatever number it had before the sort. That stale number can repeat another point's number, and then a triangle is dropped or built on the wrong well. The fix is to make the bound inclusive (`i <= kPnt`) so that every point, the last one included, gets its new number. I would rather do that than shift kPnt's meaning, since other loops in that routine probably assume the same convention. I still need to check that nPnt is sized for kPnt+1 entries.

The current test puts four wells at the corners of a rectangle and expects two triangles. It likely passes even with the bug, because in that layout the last well's old number may happen to be correct. I will replace it with five border wells: the corners (1000,1000), (1200,1000), (1200,1160), (1000,1160) and a fifth at (1100,940), below the field. That layout should give three triangles.

The test should check three things. First, main.kWellTre and the count read back through KeepLoadWellTre must both be 12, which is four lines per triangle. Second, each triangle's vertices must be named C followed by a digit. Third, the summed area must equal 38000: the 200×160 rectangle is 32000, and the lower triangle with a 200 base and 60 height adds 6000. If a triangle is lost, both the count and the area come out short.